Survivor class checks across the code compare classID against bare numbers (0 for leader, 4 for scavenger, and so on). That makes the popup and the stat logic hard to read and easy to get wrong. Each check should say which class it means, with no change in behaviour.

In SurvivorDataPopup, classID == 0 decides whether a survivor is the leader. For the leader, the popup tints the name with NAME_COLOR_LEADER and hides the exile button and material icon. classID == 4 decides whether the spy power icon and text appear. Nothing in this file explains what 0 or 4 mean. The same numbers are repeated in RoomData's modified-stat methods and all through SurvivorData, where 1 to 4 map to harvester, builder, guardian and scavenger, judging by the bonus fields and icons each branch uses.

I'll replace the literals with named class constants on Utilities, so every check reads as the class it tests. The constants must keep the old values exactly: leader 0, harvester 1, builder 2, guardian 3, scavenger 4. Otherwise saved survivors and the TechData.GetClassTechID lookups would shift. The switch in GetClassIcon should move to the names too. A test should confirm that leader and scavenger survivors still show the same popup elements.